When a user encrypts a file that turns out to be empty, the status line still shows a new file's path as if something had been written. The documentation already says an empty file gives no result. The user should instead be told plainly that nothing was written because that file is empty.

Today `EncryptFile` reads the whole file with `File.ReadAllText` and passes the text to `myCrypto.SaveGenericEncripted` under the new extension. It then returns the target path whatever the text was. The dialog handler puts that return value straight into `statusMessage.Text`, so an empty source still reports a path. That contradicts the summary comment, which says an empty file gives none.

I will keep the text in a local, still make the save call, and return the target only when the text has length greater than zero. Otherwise it returns null, and I will make the comment say so. Whether `SaveGenericEncripted` leaves anything on disk for an empty body still needs a look. Guarding before the save would be the other option, but I am leaving the save path alone for now.

The caller falls back to "Nothing written: " followed by the path and " is empty". Any other caller of `EncryptFile` probably has to cope with null too, so I need to check them. A test should pin both cases: an empty file yields null and that message, and a non-empty file yields the path with its changed extension.